The tutorial tests stop once the player is farming. Nothing checks the ending. Firing a firecracker at the rooster should open the exits and bring out the farmer for the chase. Leaving the farm through an open exit should bank the eggs, unlock level 2, run the shop conversation and return to the menu, and that conversation differs depending on whether eggs were collected. This is the part players see last, so regressions there are costly. The dialogue checks are also written inconsistently, some comparing only faces and some face plus text, and they should read uniformly.

Right now the `Dialogue` helper returns each line as the face sprite name plus the whole text typed so far. Every caller trims that afterwards. Some use `Substring(0, s.IndexOf(':') + 4)` to keep the face and three letters, and others split on ':' and keep only the face. The shopkeeper and mom conversations therefore only check who is talking, never what is said. I want the helper to return face plus the first three letters itself, so every assertion compares the same short form and all conversations check their content. The fixed 0.45 s wait before reading should leave at least three letters typed. If a line is ever shorter than that, `Substring(0, 3)` will throw rather than quietly pass, and I'm fine with that.

The part that is missing is the end of the tutorial. For the rooster I start from `AtFarm`, show the weapon button the way the level does after the first egg, broadcast "ShowWeapon" and tap `btWeapon`. After that the rooster should be placed near Kade and the enemy arrow should turn on. The hint should read "USE A FIRECRACKER TO\n HIT THE ROOSTER", and the weapon finger and tutorial object should go away. Firing once and waiting for an "Explosion" broadcast should switch the hint to the escape message, turn the arrow off, and init both exits with the end collider enabled. The farmer should appear after roughly 3 to 4.05 s while the player is held in `acting`. After that the camera and arrow should target the farmer, the camera should return to Kade, and control should come back with `follow.useOffset` set.

The rooster's placement depends on the scene layout. Kade's position is read live, and from the spawn the rooster lands 40 to one side. Either way that should put it within 30 of an exit, so it moves 60 inward. With the end exit at 340, the right-hand case sits only just inside that 30 margin. I'm moving `levelEnd` to 330 so both sides fall clearly within it. Then the assertion can accept exactly the two inward positions without depending on a borderline distance. The scene comment describing the exits needs the same number.

For leaving the farm I use a theory over 2 eggs and 0 eggs. It sets the stored "Eggs" to 5 and `Registry.GoToLevels` to false, enables both exits directly, and walks right until "PlayerFinishedLevel" is heard. At that moment the player should be finished, acting and moving right, and "LevelEnd" should only arrive after about a second. Then the stored eggs should be 5 plus those picked up, "Level2Unlocked" should be set, and the pause menu should not be initialised. Kade should stand 12 left of the shop spawn.

The shop talk should differ between the two cases. With eggs, the greeting's tap opens the overlay, which keeps talking before Kade answers, and then level 0 loads. Without eggs it is just the closing two lines, and the loaded level should be named "MainMenu". `GoToLevels` should end up true only when no eggs were brought, so the menu opens on its level page.

No production code changes here. The work is the helper, the exit position and its comment, the rewritten assertions in the existing walkthrough, which now include the real shopkeeper and mom openings, and the two new tests. The timing ranges I assert should stay loose enough that frame stepping doesn't make them flaky.